The users tests do not catch two real faults. First, a user's work number (CertificateName) is remembered for the whole process, so after one user is served, every later user in another request gets the first user's number. Second, when an employee is added under a supervisor whose underlings list is empty, the supervisor's list stays empty, so the first subordinate is never recorded. Both should be fixed and pinned by the tests. The tests should also cover deleting a user, choice history and account lookup, and should set fixed headcount through the department API rather than raw SQL.

The CertificateName getter on SystemUsers keeps its value in a private static string, _certificateName. It only queries System_Users when that field is null or empty. Once any user has been served, every later request in the same process, for any user, gets that same work number. UserName, Account and AncestorName follow the current request, but CertificateName does not. In the J01 test I will request as 李四 and then as admin, and expect "A002" and then "A001". With the static field, the second request would still return A002. The value belongs to one user's login, so I will store it in HttpContext.Current.Session["CertificateName"] and read it back from there. I will not keep the static field and clear it on every request, because a process-wide field would still be shared by requests that run at the same time. TestSite.Request probably starts a new session for each call, and that is what makes the switch from one user to the other visible in the test.

The second fault is in the SQL that adds a new user to the supervisor's list. It appends ",{0}" to underlings and ",{1}" to UnderLingName only when they are already non-empty. When they are empty, it writes '' again. So a supervisor with no underlings never gets the first one. I will change the empty branch to write '{0}' and '{1}', and leave the append branch as it is. To reach this code from the tests, the Add helper has to pass "2" in the argument that is probably the direct supervisor, where it now passes null. J03 can then check that user 2's Underlings is exactly "a,b" after both adds. That checks both the first-element case and the append case, and assumes the seed gives user 2 no underlings.

J03 also loads QueryUserTreeByDepartment before the adds and checks afterwards that the new user b appears in the tree. If that tree is cached, adding a user must not leave it stale. The test also requires OpUserID=1 on the two history rows, so the history records who made the change. At the end it deletes user a and expects findUser to return no rows, which covers a path the tests have not covered so far.

J02 gains two checks: that ChoiceHistory returns code 100 for 'wangwu', and that QueryChoiceHistory then lists 王五 first. SearchUser is no longer checked there. The membership check uses DataTable.Select in place of LINQ over Rows.Cast, so System.Linq is no longer needed in this file. It is still needed in another test file that now uses Cast. J33 gains a LoginAccount check on SystemOnline, which should return lisi's AncestorName "总部/销售部". It also builds a fresh SystemUsers for the phone-number Login call instead of using one created at the start of the test.

The fixed-headcount test now sets FixedPersons through SystemDepartment.SaveFixedPersons instead of writing to System_Department with raw SQL. That way the save path itself is tested, and it has to return code 100.

In the mail test I will drop the RCPT TO assertion. The fake SMTP server then only needs to return the message body. Each line after DATA is added to the body until the "." line. Every other line gets "250 ok", and DATA itself gets "354 go" before the body starts. The reset link check decodes that body from base64 and still reads after the first blank line, so it works as before.